The test harness's Screen currently builds the App in-process. It resets a list of static fields by reflection so that one test's program does not leak into the next, and it clears the whole process's isolated storage settings on a first start. That list is brittle, because any new static the program keeps silently breaks isolation. It also cannot model a real reload or a second visit to the same site. Tests should drive the program the way the hosted plug-in does. Each start should get a fresh program, a "start again" should revisit the last start's address and read what that start saved, and a first start should begin with an empty store for its site.

Right now Screen picks a free loopback port by briefly opening a TcpListener, serves the site, and then constructs App directly. Before that it clears message subscribers and uses reflection to null out UIStateHelper.m_BlockerPanel, LogErrorModel.Singleton, the HarmonyPlatformServices user account director, the "loaded" flags on WebUserAccountDirector and WebUserButtonMappingManager, and HttpProxy.m_Services. It also resets the two Roku flags on GlobalState. The program's event loop is pumped through Dispatcher.Main.Run. Dispose pumps for a second, raises Exit, and closes any open popups by hand.

The cause of the fragility is that the test shares one process-wide world with the program. Every static the program keeps has to be known and reset here. Isolated storage is cleared through ApplicationSettings and SiteSettings, which are not tied to a particular page address. So StartAgain can only mean "don't clear". It does not mean "come back to the same site". And because a new port is picked every time, a real second visit to the same origin is never exercised.

I'll move hosting into a Host.Plugin object, which probably lives next to Host.Program. Plugin takes the site, clientBin, init params and an unhandled-exception handler, and owns the program, its pump (Run) and its teardown (End). Screen.App becomes a property reading plugin.App, so after a page reload a test sees the new program rather than a stale reference. I prefer this over keeping and extending the reflection list. The list is exactly what the code itself suggests growing, and it will keep breaking as statics are added. The popup-closing and RaiseExit belong with whatever owns the page's lifetime. Plugin.End and Plugin.Run need to carry that work now, along with the static resets or whatever isolation Plugin gives instead. I still have to check that.

For storage, a static lastSite remembers the previous start's address. A first start picks a new port and deletes the store folders for both the new site and the last one. IsolatedStorageSettings.StoreFolder(Uri) gives the folder per site, so it has to exist or be added in the storage stub. StartAgain reuses lastSite, so the new program reads what the previous one wrote. There is one edge: StartAgain with no earlier start (lastSite null) falls back to a first start, so it does not crash on a null address. Another edge is reusing a port that an earlier server has closed. server.Close in Dispose must fully release the listener before the next HttpListener binds the same prefix, which probably needs a check. Deleting only existing folders avoids throwing when nothing was saved.

The unhandled-exception handler still adds to Errors and marks the exception handled, now passed into Plugin rather than attached to App. The SynchronizationContext save and restore around the run stays as it is. The System.Windows.Threading using goes away since Dispatcher is no longer touched here.

Tests should pin down three things. A value saved in one Screen is visible after Screen.StartAgain. A fresh Screen after that sees nothing, even though the previous site's folder existed. Two consecutive Screens do not share program state that earlier needed reflection resets, such as the blocker panel or the log model singleton. It's also worth checking that App returns the new instance after a reload inside one Screen.